Opening a saved plan (.mlm) reads whatever object types the file contains and builds objects of them. This happens at start-up with a path and through File > Open. A file that holds some other type is only rejected later, if at all, by a failed cast, and by then objects of that type already exist. A plan file should only ever yield the model, its levels and its members. Any other type should be refused with a SerializationException before an object of it is built. The file should be closed whether the read succeeds or fails.

Today each open path makes a plain BinaryFormatter and calls Deserialize on the stream. This covers the form's open-by-filename path, the open path that uses the stream handed over in qth.fileStream, and the separate open dialog in TalmeRex. The result is cast to TALLALORModel, and then model.read(formatter, stream) pulls the levels and members out of the same stream. Nothing limits which types the formatter resolves. The cast is the only check, and it runs after the object graph is built. The levels come through read with the caller's formatter, so they are not checked at all. The stream is opened with default access and closed only on the success path, so an exception leaves the file open.

The fix belongs where types are resolved, not after. A SerializationBinder sees each assembly and type name before the formatter builds anything. I'll allow only TALLALORModel, FRNMLMLevel and FRNMLMPerson from the model's own assembly, and throw a SerializationException for anything else. I considered checking the result with `is`, but that is still too late. A surrogate selector is heavier than needed.

The binder has to be set on every formatter that reads a plan. The open-by-filename path in the main form and the TalmeRex open get it directly. The stream-based path needs a look as well. TALLALORModel.read should set it on the formatter it is given, because callers may pass a formatter without one, and the levels are read there. The two paths that open the file also open it read-only, and each path wraps the reads in try/finally so the stream closes on a throw.

The test should cover three things. A file holding only a foreign serializable type must throw a SerializationException both from start(path) and from the Open menu. A valid model followed by a foreign object, read by a caller with a bare BinaryFormatter, must throw inside read. An [OnDeserializing] counter on the foreign type should stay at zero throughout, which proves refusal happens before construction, not just that something threw.